Setting a password on a shop database does not work. The routine runs a placeholder SQL string instead of real SQL, closes the connection, and then deletes the original `.db` file. The data is lost rather than encrypted. It should produce an encrypted copy readable under the shop's terminal-derived key.

`setSqlitePWD` opens the database and sets `cipher_compatibility = 3`. It then hands `sqlite3_exec` the literal text "SQL_STATEMENT", which does nothing useful. The close still happens, and `File.Delete` removes `filePath + DBName + ".db"` either way. Nothing encrypted replaces the file. I'll replace the placeholder with a real export: attach a target file named `filePath + DBName + "TARGET_SUFFIX"` as `encrypted`, keyed by `filePath + DBName + "_" + keys`. Then I run `sqlcipher_export('encrypted')` and detach. The path, name and key are spliced into a quoted SQL literal, so each piece goes through a new `EscapeSql` helper that doubles quotes. That way a quote in the folder name does not break the statement.

The later steps still need a look. After the delete, the target file presumably has to be moved into the `.db` name, since the test expects no `TARGET_SUFFIX` file to remain. The exec return code is ignored now. Deleting the original after a failed export would repeat today's data loss, so that path deserves checking. The tests should pin down three things. Rows must be readable with the derived key. Opening without a key must fail with "not a database". A too-short terminal code must throw `ArgumentOutOfRangeException`, probably from deriving `keys` before anything runs, and leave the file byte-for-byte unchanged.